In the BaoShiMiCheng game, the branch that ends auto-play and resets the controls can run after the baoshi panel is gone, for example when it has been closed. It then throws a null reference. The game state should still reset cleanly without crashing.

In the else branch, the code calls several methods on baoshiPanel without checking it first: SetBtnButNumColor, SetBtnStartColor, PlayAutoTexiao, and NextWaitting.SetActive. After that it sets BaoShiMiChengModel.Instance.isAuto to false. If the panel reference is null, probably because the UI was closed or destroyed while a callback was still pending, the first call throws. The model update after it then never runs, so the game can stay stuck in auto mode.

I'll put a null check on baoshiPanel around only the UI calls. The isAuto reset and anything else that follows will still run either way. Returning early would skip that model reset, so I won't do that. I'm using a plain null comparison, which in Unity should probably also catch a destroyed panel. Other places that use baoshiPanel may have the same exposure and still need a look. A test should close the panel, trigger this branch, and confirm there is no exception and isAuto ends up false.